Every request the app makes goes to the fixed production portal addresses. Nothing lets us point it at a local or test server without editing those addresses and rebuilding. We want to set the environment variable MYLEAVE_API to a base address and have all requests go there, keeping their path and query. When it is unset, nothing should change. We also need one shared place for the currently selected leave dates.

The endpoint values in this class, such as REGISTER_WITH_LASTNAME and GET_CLIENT_CONFIG, are `const` strings holding absolute URLs on the portal host. Because they are compile-time constants, I can't make them read the environment. So I plan a small static helper that maps a URL when a request is made. It reads MYLEAVE_API. If that is null or empty, it returns the URL untouched. Otherwise it combines the new base with the original URL's PathAndQuery. PathAndQuery starts with a slash, so it replaces any path in the base. That is fine for a root base like a local port, but a base with its own path prefix would lose that prefix. The original fragment is dropped. A base that is not a valid absolute URI throws rather than being ignored. The call sites in the HTTP service still need a look, so that every request actually goes through the helper.

Next to CurrentLeaveRequest I'll add a static ObservableCollection<LeaveItem> for the selected dates. Which screens fill it and read it still needs checking.

Tests should pin down four things:
- With the variable unset, the exact input string comes back.
- With it set, the scheme, host and port change while the path and query survive.
- An empty value counts as unset.
- Uri.ToString() returns the unescaped form, so percent-encoded query characters may come back decoded, and that behaviour should be recorded.